Party scoring gives the wrong points in Versus matches. Today, Versus and Coop score each player on the plain Success or Lose result, while Single is checked against the per-player win and lose results. That is backwards for head-to-head play. Versus should award points by who actually won or lost. Single and Coop, where the whole minigame succeeds or fails together, should score on Success or Lose. Standings and the podium depend on this being right.

The scoring step in MultiGameDirector sets pointsToWin to 10 plus ten times the difficulty level, and pointsToLose to −5 times the difficulty level. It then decides which of the two a profile gets. The current test splits on `modeGame != Single`. Versus and Coop both compare against ResultGame.Success and Lose, and only Single uses the resultWin and resultLose that the caller passes for this player. In Versus, the outcome probably arrives as a per-player result rather than Success. If so, the winner is likely never paid, or both players are treated alike. Single has one player with a plain success or failure, so it belongs with Coop, where both players share one result.

The fix is to flip the mode being singled out from Single to Versus in both branches. The rest stays as it is: the point values, the lastMinigamePoints and currentRoundGamePoints updates, and the fall-through when neither branch matches. I also need to update the comment above the branches. I should check the callers to confirm that Versus passes distinct resultWin and resultLose values for each player.

A party test should pin this down. It should play a Versus turn and check that the winner gains pointsToWin and the loser gets pointsToLose. It should also play a Single or Coop turn and check that a Success adds pointsToWin.